Tests that drive Mono's file open/save dialogs fail before they can type a path: the helper that fills in the file name cannot locate the dialog behind the form it receives. Separately, the helper that waits for the next modal dialog can pick up the test's own main window instead. Both must work so the new dialog-driven tests can run.

ChooseFile reads the private "owner" field through f.GetType(). When the form Mono shows for a file dialog is probably a subclass of CommonDialog's nested DialogForm, that lookup misses, because reflection with NonPublic on the derived type does not return private fields declared on a base class. GetField returns null and the GetValue call throws. I will ask for the field on typeof(CommonDialog).GetNestedType("DialogForm", own) instead, so whatever concrete form type arrives, the owner is read from the class that declares it. The `own` flags then have to be declared before that line. Resolving the type by name keeps this tied to Mono's internals, as the existing fileNameComboBox and openSaveButton lookups already are.

In the Modal loop, the filter takes the last open form that is unseen, visible and Modal. Nothing stops it from matching the harness's own Form when that form itself counts as modal, so I exclude it with f != Form. A test that chooses a file through a dialog opened from the main window should pin both fixes. The Desktop folder Mono's dialogs expect is handled elsewhere.